The time-attack ("crack of time") mode cannot be played through from start to finish on the host. The lobby is only partly set up: its rank list, the rows' info buttons and the view of a visited player are not wired. The level select scene that the lobby opens has no setup at all, so no step can be picked. The battle also lacks parts it needs. The result screen has no "back" button to press. I want a player to go from the lobby, through the level select, into a round at the chosen difficulty and back to town, so that this mode's record-keeping is exercised for real.

Right now the host registers the lobby scene with only DHCrackOfTimeLobby and DHInfiniteLobbyLoadText. The lobby's own object is the rank list's scroll view, so it also needs UIScrollView and UIPanel. Its m_UIGridPannel needs a grid that is both UIGridInfiteRank and UIGrid, and that grid's m_objCrackOfTimeLobby must point back at the lobby while m_grid stays null. The rows are built from Prefab/UIGrid/InfiteRankElement as DHInfiteRank, and each row's m_sprShowInfo needs a UISprite with an LVUIEventListener so it can be clicked. m_objViewPlayer needs DHVisitTimeAttackPlayer and DHRankLoadText, and its m_objPlayer is a turntable, DHRotationMenu.

TimeAttackLvScene is not registered at all. I am giving it the level-select manager plus DHTimeAttackLoadTxt, and five step labels. The battle scene also needs a WayPointManager and eight m_FXGround entries on CrackOfTimeEnemyManager. The result board is not written yet, so for now I put the GOTO_CRACK_OF_TIME_LOBBY HUD button on screen all the time. I prefer that to the test building its own button object, which is how it works today.

The level select saves the step under "TimeAtkLv" for the warrior. For the other players it uses "TimeAtkLv_" plus the player's number. CrackOfTimeEnemyManager builds its per-player keys by adding the enum itself to the string, which probably gives the enum's name rather than its number. I am casting those reads and writes to int so both sides use the same key.

The test should walk the real path. It clicks the ranking arrow, views a rival's record and exits, enters the level select and picks step 3, then starts the round and checks that the game mode is CRACK_OF_TIME. After the round it checks the game level for step 3, presses back, and expects the loader to be heading to town. It should also check that the join count is 1 and that "TimeAtkLv" is still 3. The fraud test should press the same HUD button.